In the headless scene setup, trading a resource from the building overview storage list does not work. Dragging the trade bar never updates the trade parameters, and the storage list does not survive menu switches properly. The test for trading oil for experience also needs the storage list to show each resource exactly once.

The scene builder places the windows and runs Finish, then hides the HUD and wires the login window's server choice by hand. Nothing wires the ResourceTrade bar. Without a delegate on the TradeBar's UIProgressBar onChange, setting its value never reaches OnDragChanceTradeParameters, so the headline and info text (for example "Trade 100 Oil for 10 XP.") are never computed. The BuildingOverviewWindow's StorageContent also sits inside the window object. When the menu switches to the trade state, the window is disabled, and its storage children go with it. So I reparent StorageContent under the buildingOverview menu entry, at index buildingOverview - 1, and add the EventDelegate the same way the login popup list is wired.

A test should open storage child #9, set the trade bar to 0.25, trade, and return to buildingOverview. It should check that oil goes from 400 to 300, XP is 10, and there are exactly 12 ResourceAmount entries, which catches any duplicate rebuild of the list. To drive this, the command layer needs Type#n lookup and component access by class along a set path.